After switching between the web search tab and the history search tab, the results-related state stops tracking the visible tab. Albums added to or removed from the search now on screen never update the flags. Changes in the hidden tab's results are still observed. Switching tabs should make the view model follow the album collection of the tab being shown, so the UI reflects the current results.

Today the SelectedTabIndex handler only acts on indexes 0 and 1. For each, it flips IsActive on WebSearchViewModel and HistorySearchViewModel and recomputes HasSearchResult from that tab's SearchResultViewModel.Albums.Count. The handler never touches _currentSearchResultViewModel or the OnAlbumsCollectionChanged handler attached to its Albums collection. Whichever result view model was subscribed earlier stays subscribed. Live changes in the newly shown tab go unnoticed until another tab switch recomputes the flags, and changes in the hidden tab keep firing the handler.

In each case I detach OnAlbumsCollectionChanged from the current Albums and reassign _currentSearchResultViewModel to the shown tab's SearchResultViewModel. Then I attach the handler to that tab's Albums. I keep the unsubscribe before the reassignment so the handler never ends up attached twice. That also covers selecting the same tab again, because minus-then-plus on the same collection is harmless. Other indexes still change nothing, so the subscription stays where it was. Whether _currentSearchResultViewModel is initialised and first subscribed elsewhere still needs a look, probably in the constructor. A test should switch to tab 1, add an album to the history results and expect OnAlbumsCollectionChanged's effect. It should then add an album to the web results and expect no effect.